The scripted console lets a click, press or type land on controls the cameras don't show, such as the build panel's OK button after a building is placed. Touches should only reach what is on the screen, and an off-screen target should be reported instead of run, so tests behave like a real player.

Today the console's "click", "press" and "type" commands call Player.Click, Player.Press or Player.Type on whatever Player.At finds, visible or not. A test can therefore hit a button that the game has moved off the screen and pass where a player could not. I'll make these three commands check Player.Seen on the found object first. If it is not seen, they say "not on the screen: " plus its name and run nothing. "release" stays unguarded, so a press that was let in can still end. A null target still goes through Said as before.

This check will expose hidden setup that tests relied on. The scene builder has to park hidden panels off the screen, like UseCashUIPanel, and put labels on their panels. Tests that read those labels by bare names need the panel in the path. In this test, after the building goes into construction, a click typed on CreateBuildingUIPanel/CBOKBtn should print that it is not on the screen and leave Player.Errors empty.